Two problems show up in the device monitoring data layer. First, the alarm confirmation check counts readings from every device in the window after an alarm starts. A busy device can therefore confirm or suppress another device's alarm, when the check should only look at the alarming device's own readings. Second, saving Mac info purges old rows without holding the shared lock, while the Linux insert guards its whole purge-and-insert. Concurrent writers can then interleave with the purge. The Mac insert should be guarded as a whole, just as the Linux insert is.

In the alarm path, once the elapsed-time test has adjusted alarmUnit, the code counts rows in LinuxInfo with RecordDateTime between AlarmStartTime plus AlarmUnit minutes and AlarmStartTime plus three times AlarmUnit minutes. Nothing in that query limits it to a device. The comment even says it counts readings "of any device". Every monitored device writes into the same table, so checkOK reflects total traffic and not whether this device kept reporting. The result then decides whether the confirmation check runs or is skipped, so another device's readings can change this device's alarm outcome. The fix is to filter on DeviceID = setting.DeviceID and pass it as a parameter along with S1 and S2. The time bounds stay as they are. LinuxInfo probably has a DeviceID column like MacInfo does, but I still need to check the schema. A test should insert readings for two devices inside the window and assert that only the alarming device's rows are counted. It should also cover an alarm whose device has no readings while others do.

In InsertData for MacInfoClass, the connection opens and a transaction starts. The delete of old rows runs with no lock, and only the individual insert statements sit inside lock (syncer). The existing comment says this differs from the Linux insert. There the lock covers the purge and the inserts together, so another writer on the same lock can't slip in between.

I could move the purge under the existing inner lock, but a single outer lock around the whole using block matches the Linux insert and also covers opening the connection and committing. So I'll put the lock at the top of the method. I'll leave the inner lock in place, since C# lock is reentrant on the same thread and nesting on syncer can't deadlock. I'll rewrite the comment so it no longer calls the two inserts different. The catch that rethrows stays inside the lock, and the lock statement releases the monitor on any exception regardless.

The cost is that Mac inserts now serialize with everything else holding syncer for longer, which seems acceptable given the Linux path already works this way. For tests, concurrent Mac inserts should leave the table consistent, with no partial purge observed and no lost rows.